FontIconDrawable still refers to the old NML-prefixed font weight, font style and colour identifiers. Elsewhere in the Droid project those identifiers are being renamed to the SELBERIO prefix. The drawable should use the renamed font and colour members so the project keeps building and stays consistent after the rename. Its behaviour should not change: same default font, white colour and Light default weight.

Right now FontIconDrawable does three things with the old names. One constructor picks its typeface with AndroidFonts.SystemFont(NMLFontWeight.Regular, NMLFontStyle.Normal). It paints with AndroidColors.NMLColorWhite. The other constructor takes an optional NMLFontWeight parameter that defaults to Light. Other files in the project, such as the dialog helper, now call AndroidFonts and AndroidColors with SELBERIOFontWeight, SELBERIOFontStyle and SELBERIOColorWhite. That means the old NML types are probably going away, and this file has to follow or it will stop compiling.

I'll change the names one for one and keep the values the same: Regular/Normal for the typeface, the white colour, and Light as the default weight. That way nothing looks different on screen. Some names still carry the NML prefix elsewhere in the project, such as the NMLTheme.Login style, NMLToolBar and Messages.Gen_PreviewNML. I'll leave those alone, since the wider change leaves them as they are. Callers that pass a font weight to this constructor will need the new enum type, and it's worth checking all of them. I don't think a behavioural test is needed beyond a clean build and a quick look that the icon still renders in white.